The drop-table and name-picker methods on the Inventory partial class, such as the elemental, BigSquid, SpiderBoss and tree-name ones, all end the same way. They pick a random index, copy the chosen entry into a throwaway local, and then return that local on a separate line. The extra variable adds nothing. It only pads a couple of dozen near-identical methods and makes them noisier to read and review. I want these methods tidied so each returns the picked entry directly. Which items can drop, and how likely each one is, must stay exactly as it is today.

Every one of these methods has the same shape. It builds a local list named tItemToReturn, adds a few item names like "Stone" or "Cluster", and calls UnityEngine.Random.Range(0, tItemToReturn.Count) to get randindex. It then assigns tItemToReturn[randindex] to a local called rtn and returns rtn on the next line. The same closing pattern is copied across the Fire, Water, Wind and Earth elemental tiers, the BigSquid and SpiderBoss tiers, the basic tree-name picker, and a few other pickers in this file. Nothing is wrong with the behaviour. The temporary simply serves no purpose: it is never reused, logged or changed before being returned.

The fix is to return the indexed element directly and drop the rtn local. I am making the same cleanup in the sibling partial-class files, which use the same "assign then return" habit. One has randomization_list and returned_string in the environment pickers. Another extracts a substring into a named local before returning it. A static utility builds a new saveConsoleData into a local for the same reason. Doing all of them together keeps the style consistent across the partial Inventory class.

The code invites a bigger refactor: one helper that takes a list or params array and returns a random element, replacing all these bodies. I am deliberately not doing that here. It would change method bodies far more broadly, touch how each list is built, and make review harder for what should be a purely mechanical change. The lists and their contents stay as they are. So does the randindex local, since it keeps the Range call readable on its own line. Only the last step changes.

On edge cases, the order of evaluation is unchanged. Random.Range is still called once with the same bounds, 0 inclusive to Count exclusive for the int overload. Because the RNG consumes the same draws in the same order, seeded runs should produce identical sequences. If any list were ever empty, indexing would still throw exactly as before, since I'm not adding or removing a guard. The return type stays string, so callers see no difference.

Nothing outside these method bodies needs to change. Signatures, names and public visibility stay the same, so any callers, Unity inspector hookups or string-based lookups keep working. I should still check that no code relied on a debugger breakpoint or conditional compilation around rtn. That is unlikely, but cheap to confirm.

For testing, the key thing to pin down is that output is unchanged. A test can seed UnityEngine.Random, call a sample of these methods several times, and compare against a recording taken before the edit. Alternatively, it can check that each result is always a member of that method's list and that every member appears over enough calls. A compile of the whole project is the main guard here, since the change is syntactic.